The ClientCore forms smoke test only proves that each form's designer part finds its resources. It runs without a database and ignores every other start-up fault, so forms that break once real data is loaded, or that close themselves on opening, still pass. The test should build and show every form against a real database and fail on any exception or self-closing form.

Right now the test makes each form through its constructor and shows it only if it is not already disposed. In the catch block it walks the exception chain and fails only on a MissingManifestResourceException or on a stack trace that contains "InitializeComponent". Everything else is swallowed, because there was no database and those faults were expected. That narrow filter is the gap. A form that throws while loading data, or that disposes itself during construction, counts as passing.

My plan is to put the class in the "Database" xunit collection and take the Db fixture in its constructor. The constructor sets the private static _StrConnect on DataClasses.GlobalVariable to Db.ConnStr, so the forms query a real, updated database. Since I use reflection, the field name has to match exactly. With a database in place, any exception counts as a failure, reported as the type name plus the inner exception when there is one, since reflective Invoke wraps the real fault. Show is called unconditionally. After the DoEvents pump, a disposed form is reported as "closed itself" and not treated as a silent skip. The message-box timer stays in place, because no server, no token and no logged-in account still make forms raise boxes. That timer is what the summary comment should now describe. The MissingManifestResourceException import is no longer used and can go. The test pins down that every form constructs, shows and stays open over the database.